Showing search hits and showing a folder's items are supposed to behave the same way. Both should clear the preview, refill the list from scratch, and open the first row in the preview, or leave nothing shown when there are no rows. Today each path carries its own copy of that sequence, and they have already drifted: the search path sets the data table without holding the table lock the folder path uses. I want search results and folder contents to go through one shared behaviour, so a fix to one cannot miss the other.

In the folder path of ShowFolderItems, the code first calls DisplayView for the list and preview views. It then clears the preview with SetObjectToView(null) and resets m_blItemShown. Under lockDtaTable it calls AssignDataTable twice on whichever typed list control the view is, first with null and then with the folder's table, so every row is added anew. After UpdtateCurrentFolderName, if m_blItemShown is still false and the table has rows, it hands the first row's Tag to ShowItem itself. That last step exists because the list opens its first row on its own unless that row is the one it sent last. The search code repeats the same steps, but only for MailsViewUserControl and without taking lockDtaTable.

The duplication is the real problem. The sequence is subtle: the null assignment has to come before the real one, the flag has to be reset before assignment, and the fallback ShowItem depends on that flag. Two copies of it will keep diverging. The missing lock in the search copy is already a sign of that drift.

I'll pull the sequence into one private static helper. It takes the list view key, the preview view key and the DataTable. It keeps the type dispatch over the six list controls, so the search path just passes the mails list key and gets the lock for free. Folding search into ShowFolderItems itself wouldn't fit, because that method also sets m_CurrentlyViewedReadrId and renames the current folder, and neither applies to a search. The helper does the preview clearing, the flag reset, the locked double assignment and the first-row fallback. UpdtateCurrentFolderName stays in ShowFolderItems, so the fallback ShowItem now runs before the folder name update rather than after it. I believe that ordering doesn't matter, but it's worth checking. The search caller shrinks to DisplayView followed by a single call, with its comment kept short.

On edge cases, an empty table still leaves the preview cleared and nothing shown, since the fallback only fires when the row count is above zero. The helper dereferences the table's Rows just as both callers did, so a null table would fail there as before. Whatever sets m_blItemShown when the list opens a row probably runs synchronously inside AssignDataTable, and the fallback relies on that in both paths exactly as it did. I need to confirm that the search caller can reach a private static member, probably because both files are parts of the same class.

A test should cover a search with several hits and confirm the first hit appears in the preview. It should also cover a search whose first hit equals the last item the list sent, where the fallback must fire, and a search with zero hits, where the preview must end up empty. The same three cases for a folder of each item type should still behave as they do now.